The match built for host-driven tests does not support playing through the pause menu. Stop and Resume sit on the opposite sides from where the tests expect them: Stop should be on the left and Resume on the right. Nothing records where those buttons, or the confirm menu's Yes, land on the 480x320 screen. A fresh match should also start with hype empty, as it does after a restart, and the player models should have a showdown turn length. Without this, tests that pause, stop, restart or resume, or that play a showdown, cannot follow a player's path reliably.

Today the scene table puts MenuResume at x -1.2 and MenuStop at x 1.2 under Interface/PauzeMenu/Menu, with MenuRestart at 0, all at y 1.6. Using the documented mapping (screen x = (x/2.4+1)*240, screen y = y*100), Stop at x -1.2 lands at (120,160), Restart at (240,160) and Resume at (360,160). Swapping the two x values gives the layout the tests expect: Stop left, Resume right. I'm also putting those points in the layout comment, next to the pause button at (460,300), so whoever writes a test has the coordinates in one place.

The restart/quit confirmation slides the menu 1.8 to the right, and that needs thought. Resume then sits at x 3.0, beyond the visible -2.4..2.4, so it leaves the screen. Stop moves to 0.6, which is (300,160), and Restart moves to 1.8, which is (420,160). Yes lands at (160,120). I'm writing all of this down too, because a test tapping a stale point would hit nothing or the wrong button. There is a side effect on the host helpers. Their "Middle" tap at (240,160), used to leave the begin screen, is exactly where Restart now sits. They need an empty spot instead, along with named Stop, Restart, Resume and Yes points matching these coordinates.

Two pieces of state need setting up in the scene. HypeManager.hypeLevel probably does not start at zero when built this way, while a restarted match does, so a first run and a restarted run would differ. I'm setting it to 0 next to the other manager wiring after the combos are assigned. That is simpler than trying to reproduce whatever reset path a restart takes. The AnimManager added to each player model gets maxTimePerTurn set to 20, one showdown turn. Otherwise it keeps whatever default it has, which may not match a real showdown.

A test should pause, tap Stop, Restart and Resume at their documented points and check the game state each time. It should open the restart/quit menu, confirm that Stop and Restart are hit at their shifted positions, and tap Yes. It should check that hype is zero at the start of a first match and after a restart. A showdown test should check that turns end by the 20-second limit.